The JSON helper's Serialize and Deserialize methods each store their result in a local variable only to return it on the next line. Tidy them so they return directly, with serialization settings and behaviour unchanged, as part of a broader cleanup of the utilities.

Serialize currently builds a JsonSerializerSettings with indented or unindented formatting depending on the pretty flag, a CamelCasePropertyNamesContractResolver, NullValueHandling.Ignore and ReferenceLoopHandling.Ignore. It assigns the output of JsonConvert.SerializeObject to a local named result, leaves a blank line, then returns it. Deserialize<T> does the same with JsonConvert.DeserializeObject<T>. The locals add nothing: there is no logging, no breakpoint-friendly inspection that matters here, and no further processing, so returning the call expressions directly is the smallest readable form.

I keep the settings object inline and identical rather than hoisting it into a shared static field. Sharing would also be a cleanup, but it changes when the resolver is constructed and goes beyond this task. Deserialize keeps using default settings, just as it does now. Behaviour is untouched, so existing round-trip tests should still pass. A test worth pinning checks camelCase output, omitted nulls, and indentation only when pretty is true. Other files are changing in the same cleanup and probably need a separate look.